The typewriter loop in UILabelAnimator that reveals text one character at a time is hard to follow because its locals have no meaning in their names: the character being examined is `num`, the delay before the next reveal is `num2`, and the fade-out alpha passes through a throwaway `num3`. Anyone adjusting the punctuation pauses or the ellipsis handling has to trace each of these by hand. I'd like the loop and the fade-out step to read clearly, with no change to timing, punctuation delays, ellipsis behaviour or how the label fades.

At present the reveal loop copies `currentOffset` into `num` and uses it to look at the current character, its neighbour, and the two characters after it for an ellipsis. When it finds "..." it would advance `num` by 2, but that check sits inside the branch that requires the next character to be no greater than space, so it never matches. `num2` starts as 1/charsPerSecond and collects the extra delays: `delayOnNewLine` for a newline, and `delayOnPeriod` for '.', '!' or '?' when that character is at the end of the text or followed by a character no greater than space. An ellipsis adds only `delayOnPeriod`, on its last period, because the branch that adds three times `delayOnPeriod` is never reached. `nextChar` is then set from `Time.unscaledTime` on the first character and accumulated after that. In the completion branch, `num3` holds one minus the clamped fade progress only so it can be assigned to `label.alpha` on the next line.

Nothing is broken. The problem is readability. So I am renaming `num` to `charIndex` and `num2` to `interval`, and assigning the fade expression straight to `label.alpha` without the temporary. I thought about pulling the punctuation rules out into a helper that returns the delay. I decided against it because `num` is also changed inside the ellipsis branch, and its value later in the loop still needs a look. Moving that logic out would mean passing the index back and forth, which is riskier than renaming.

The risky parts are the index arithmetic and the bounds checks. `charIndex + 1 == fullText.Length` has to stay before the `fullText[charIndex + 1]` access, and `charIndex + 2 < fullText.Length` has to stay before the ellipsis reads. The renamed variable must also be carried into the `+= 2` step and into any later use further down the loop. `currentOffset` itself stays as it is. Since both names are local to the method, no other file should need to change, though I'll search the project to be sure.

To check it, a test should fix a string containing a newline, a sentence-ending period, "!" and "?", an ellipsis, and a period at the very end of the string. For each step it should confirm that the scheduled `nextChar` increments are the same as before. It should also confirm that `label.alpha` falls from 1 to 0 over `fadeoutDuration` in exactly the same way.